In EnemyScript, the timer field that tracks how long an enemy has waited before its next shot is named `countimerToShot`. The name is misspelled and unclear. Rename it to a readable name that says it counts time toward a shot, without changing how enemies fire.

The field `countimerToShot` is a private float in EnemyScript. It is set to zero during setup, next to `isAvailableShot = false`. In the shooting branch it gains `Time.deltaTime` each update. Once it reaches or passes `dataEnemy.AtkSpeed`, the enemy plays its audio, calls `EnemyController.instance.ActiveBullet`, and the timer resets to zero. The logic is fine. The name is a garbled run of "counter", "timer" and "to shot", and it makes the code harder to read. I am renaming it to `counterTimeToShot`.

The field is private, and it has no `public` or serialized attribute, so no other script or inspector value should depend on it. That means the edit stays inside this file: the declaration, the setup reset, and the three uses in the firing block. I am not going to touch the `>=` comparison or the reset-to-zero behaviour, so that this stays a pure rename. No new test is needed. A quick check that enemies still fire once per `AtkSpeed` interval covers it.